Some cellular RFTest and non-signaling classes still mark their serialized fields with the attribute qualified as Common.Order. Other files still use the old WELVIRIO namespace. Move everything onto the RALNOZA.QRCT.Technologies.Cellular namespaces and make the attribute usage consistent, without changing any field ordering.

This class sits in RALNOZA.QRCT.Technologies.Cellular.Controls.RFTest. Its nested log-entry properties ErrorCode and ErrorCodeSpecific carry [Common.Order(1)] and [Common.Order(2)]. That partial qualification relies on `Common` resolving relative to the enclosing namespaces, and it probably also collides with RALNOZA.QRCT.Technologies.Cellular.Controls.RFTest.Common, which other files import. I will import RALNOZA.QRCT.Technologies.Cellular.Common at the top and write plain [Order(n)]. That matches how the files being migrated off WELVIRIO already use the attribute. I prefer this to spelling out the fully qualified attribute on every property.

The order values 1 and 2 must stay exactly as they are, because they set the serialization sequence. The RadioConfigure input class gets the same treatment for its four ordered fields. I still need to check that no other type named Order becomes ambiguous once the new using is in place. A serialization test should confirm that ErrorCode is still written before ErrorCodeSpecific.